When points on a curve are recalculated and the curve ends up with fewer points, for example after a wider spacing between points, the points grid still shows the old rows. The grid and the client's point list should show only the points the curve now has. Today a fresh login is needed to get a clean view.

synchronizeCurvePointAndCurves locks M_Curve and merges M_Curve.CurvePointHT into M_CurvePointList_Adv, keyed by PointNo. It only adds or updates entries; it never drops any. Its doc comment even says that points no longer in the curve stay in the list. So when the curve shrinks, stale CurvePoints stay bound to the grid. The fix is to prune first: while holding the same lock, remove every list entry whose PointNo is no longer a key in CurvePointHT, then run the existing merge loop. I walk the list from the end so that RemoveAt does not shift indexes I have not checked yet. Pruning in place, instead of rebuilding the list, probably keeps the binding and the existing entries' identity intact.

The doc comment needs updating to say that vanished points leave the list. For the test, I extend the points calculation test. It calculates every 10 days, then recalculates every 40 days on the same screen. The grid should show days 1, 41 and 81 only, with no re-login needed.